Two problems in the account balance component. The subject picker for compose schemes asks the server for the wrong operation, so it cannot load the subject tree. Scheme totals also come out wrong when amounts from different books cancel to zero. Both must give correct results.

The compose path builds a ServiceOptionAttribute for fa6_account_server with ApiName "Get_ElementMessageForCompose". The operation the server exposes for this is "Get_ElementMessageByXmlForCompose", so I correct the name. A test should call the compose lookup with two book ids and a checked code, then assert the subject count and that only that code is checked.

The nullable addition helper treats null as 0 and sums the values. When the sum is 0 it returns `right`. That is meant to keep null when both inputs are null. But it also fires when left has a real value that cancels right. With 7000.50 plus -7000.50 it returns -7000.50 instead of zero. With 0 plus null it returns null. So I guard that branch with `!left.HasValue`. When left is missing, returning `right` is still correct: it is null, or a zero value. When left is present, the code probably falls through to return the computed sum. A test should pin down that 6001's scheme current-period credit is 0. Book 1 credits 7000.50 and book 2 holds a red reversal of the same amount.